The battle code has no shared place to hold one battle's state. That state is the copy being fought and its result, the two teams, the random seed used for replays, per-hero damage totals, auto play, drops and story lines. Screens such as the skill portrait and the result view cannot read it today. A single static home for it is wanted, so that every part of a battle reads the same values.

StaticData currently ends after loading the extend props, and it holds no battle state. The battle classes being written, such as the skill portrait, already refer to StaticData.isAuto, StaticData.CURRENT_COPY.copyType and a battleInfo. So StaticData needs a battle region. That region holds the auto levels, the current copy and battle frame, and the player's and NPC side CharactorData lists. It also holds the shared seed and a ReportRandom, the per-hero damage lists, the isAuto flag, the drop award and the story dictionary.

I keep these as plain static fields and give each container an eager instance, so no reader ever meets null. I considered passing a context object instead, but the code already leans on StaticData everywhere. The small holder types come alongside. Because these are static fields, nothing resets them between battles by itself. The callers that start and finish a battle probably need to clear the lists, the award and the flags, and I should check them. A test should show that one battle's damage lists and drops do not carry over into the next. It should also show that replaying with the same battleRandomSeed gives the same result.